When an activity has both a solo and a team dungeon, the activity info dialog checks registration against the solo dungeon. It should check the team dungeon first and use the solo one only when there is no team dungeon. Today, players can be accepted or refused on the wrong dungeon's rules.

CheckRegister in DlgActivityInfo picks a dungeon ID and passes it to UEDungeon.CheckRegister with both flags set to true. Right now it asks mActivity.GetSingleDungeonID first and falls back to GetTeamDungeonID only when that is zero. So any activity that has both IDs gets validated against the solo dungeon, and the team dungeon's registration conditions never come into play. The fix is to reverse the order: read GetTeamDungeonID first, and fall back to GetSingleDungeonID when it is zero. The comment above the lookup needs to say the same thing. Everything after the choice stays as it is: the null check on the dungeon manager and the comparison against REGISTE_OK.

There are three edge cases. A solo-only activity still resolves to its solo ID. A team-only activity behaves as before. When both IDs are zero, the value passed is still 0, which is the same as now. Other places that choose between these two IDs probably need a look, so the dialog and the actual entry flow don't disagree. A test should cover an activity with both IDs set, where only the team dungeon's registration passes, and confirm that it is the team ID that reaches CheckRegister.